The round-rules tests lag behind the game in two ways. When the timer runs out with no skippers left, the no-skipper panel now shows its watch-ads option first and only reveals the continue button once a way to continue is taken, so a test that waits for the continue button no longer describes the game. Two timing rules also have no coverage: overrunning the dual step should shorten the next unic's timer by the overrun, and a time freeze used just before the unic rush must not stop the rush timer. Both should be pinned so regressions show up.

The existing skipper test drains the stock, lets the round run out, and waits until "ContinueAfterTimeOverButton" is visible, then checks that the skip panel never opened and the unic is unchanged. That wait now rests on the wrong button. The real no-skipper panel keeps the continue button inside a "ContinueButtonPanel" that only shows after a way to continue is taken, and its ad button is named "WatchAdsButton" rather than the "WatchVideoButton" the handler suggests. Once the harness builds the panel that way, the first thing that shows at time over is the ad button, so I wait on "WatchAdsButton" and keep the other assertions as they are.

The first rule I want pinned is the malus. GameUIController exposes TimeLeftBeforeDualTime, which goes negative once the player is past the dual step. I let it sink below -2 so the overrun is clearly non-trivial, record that value, then tap the unic twice and wait until a different shape is the single true unic. The fresh timer should be no longer than the full normal timer plus that negative value. I get the full timer from GameConfig.GetNormalTimer with UserDataManager.NbFilledDeckItem and the remaining pair count, counting doublons and halving. I assert "at most" rather than equality because time keeps ticking between the found unic and my read, so an exact match would be fragile.

The second rule is subtler: a time freeze used on the unic that triggers the rush must not leak into the rush. I play the tutorial and one round so the deck's XP brings the rush, and assert WillCurrentDeckTriggerUnishRush so the test fails loudly if that setup stops holding. Then I find unics pair by pair down to NbDoublonLeftToTriggerUnicRush, clicking BoosterTimeFreezeButton only on the last one before the threshold. Each loop waits a second for input to reopen and ends when the old unic is gone and either a new single unic exists or the rush panel is up. I check one freeze was spent, validate the rush, read the fillAmount of the TimerPanelUIController's "FillImage", wait two seconds and expect it lower. Finally the rush must run out on its own to the end-of-game panel, leaving a shape in FlippedTrueUnicSpoiled; that is what proves the timer ran to its end instead of hanging frozen.

Reading the fill image needs UnityEngine.UI in this file. The harness needs matching work: the inspector must wire a panel's own button where the panel already holds one, including under a different name, and hide objects listed by name such as "MarkerTemplate", and the setup must move the continue button into its panel. The job test that clicked "WatchVideoButton" has to switch to "WatchAdsButton" and can assert the continue button is hidden before the ad is watched.

Edge cases: the rush loop must not pick a unic while the board is between states, hence the compound wait condition; and the freeze click must come before the taps on that pair, not after the rush opens.